FUKITYPE_TITLE_GOUKAU, a constant that reads like a speech-bubble (fukidashi) type, is used across the drawing and game code for ordinary numbers: glyph sizes, sprite-sheet offsets, x offsets, decimal digit splitting, animation frames and mode checks. This hides what the numbers mean, and changing the bubble type would quietly break money and date rendering. These spots should state their real values directly, with no visible change in output.

In the money-drawing routine, the branch that draws the gold image uses FUKITYPE_TITLE_GOUKAU as the source height. The dollar and US-yen paths shift x by it, and the US-yen path also multiplies TYen by it. The yen-mark blit from imgNum uses it both as the source height and as the row stride, through FUKITYPE_TITLE_GOUKAU * TColor. None of these has anything to do with a bubble type. They are a 10-pixel glyph height or row step, a fixed 10-pixel offset, and a scale factor. The same constant appears in other drawing code for decimal digit extraction (nen/100%10 style) and 10-pixel digit widths, and in several comparisons. So the constant is probably 10, and it is being used as a magic number under a misleading name.

I'll write the literal 10 at each of these places rather than add a new generic constant, because the values differ in meaning: pixel height, row stride, base-10 arithmetic, and a frame index. One shared name would just repeat the problem. The edge case is places where the constant really is a bubble type. Those must stay, so each use needs checking by hand, not a blind search and replace. The ModeForm and KentikuMode comparisons need the closest look. A test should confirm that rendering stays identical: gold, yen, dollar and US-yen money positions and clips in each TColor row, and the date bar's digit layout across the 10/100/1000 boundaries.